When a truck leaves a geofenced work area, its visit gets closed. If the truck later comes back into that same area, no new visit is ever recorded, so repeat trips to one area vanish from the logs. A return after the recorded exit should open a fresh visit.

In the branch where the truck is inside the same area as its last log and that visit already has an OutTime, the code returns default unconditionally. On top of that, the later lookup for the current area always filters out lastInsideAreaId. So a truck coming back to an area it already left can never be matched to it. Suppressing the record only makes sense for positions at or before the recorded exit, such as late or duplicate points. I'll narrow that else to request.Time <= lastLog.OutTime. For later positions, control falls through to the normal "find current area" path.

For that path to pick the old area again, the exclusion has to apply only while the last visit is still open. So I add lastLog.OutTime.HasVal() as an escape in the filter rather than writing a separate re-entry branch, and the existing creation logic is reused. The lastLog access there probably needs a check that it is non-null whenever lastInsideAreaId > 0. Tests should cover three cases. A position after OutTime creates a new log for the same area. A position exactly at OutTime produces nothing. An open visit still excludes its own area.